Each light bulb's "Colors" child is built as a sequence, so only one color can be shown at a time. The bulbs need each color as its own sprite that can be switched on independently, while the group still starts hidden.

Right now each bulb in `game.lightBulbs` gets an "Unlit" sprite, a hidden "White" sprite, and a "Colors" child built with `Kit.Sequence` from "Red", "Orange", "Yellow", "Green" and "Blue". A sequence probably shows one frame at a time. That suits cycling, but not code that wants to address or toggle one named color, or show several together. I'd rather build "Colors" with `Kit.Obj` under the bulb and add one `Kit.Sprite` per color, with the same 0.9 × 0.9 size and zero offset as the other sprites. Then each color is a child GameObject that can be found by name.

The "Colors" group stays inactive at the end, as before. Each color sprite is left active, so activating the group would show all five stacked. Game code that reads "Colors" as a sequence probably still expects that component and needs a look. A test should check that each bulb has a "Colors" child with exactly those five named sprite children, and that "Colors" starts inactive.